LevelManager and Platform contain awkward variable declarations that make the code harder to read than it needs to be. Some values go into a throwaway System.Object and are then cast into a second variable. Some lists are created with new List just to be overwritten on the next line. Elsewhere a component reference is set to null and assigned straight after. I want these spots tidied so each value is declared once, with its real type, where it is produced. Level generation and platform attachment removal must behave exactly as they do now.

In LevelManager, the ground spawn stores the result of SharedData.Instance(ground) in a System.Object called obj and then casts it to GameObject. The wall-attachment code does the same thing three times: with obj for the attached prefab, obj2 for SharedData.Load, and obj3 for the instanced attachment. That last call also casts attachmentPrefab to UnityEngine.Object, which is redundant because it is already a GameObject. The transfoms list is created empty and then replaced by FindChildrenByName. The Platform script variable is initialised to null and then assigned from GetComponent. Platform.RemoveAttachment has the same empty-list pattern with GetAllChildActors. None of this is a bug. It is noise, plus a wasted list allocation on each use.

My plan is to fold each pair into a single declaration, with the cast applied directly to the call. For example, (GameObject)SharedData.Instance(ground), and likewise for Load and the attachment instance. I could switch to `as` or use generic overloads instead, but that would change the failure behaviour from a cast exception to null, and I want identical semantics. So I keep the explicit casts.

Dropping the UnityEngine.Object cast on attachmentPrefab only matters if SharedData.Instance has several overloads that the GameObject argument could bind to differently. That still needs a look. If Instance only takes UnityEngine.Object, the implicit upcast resolves the same way. Dropping the temporaries is safe because none of obj, obj2, obj3, or the discarded lists is read anywhere else in the visible scope. There is no new behaviour to test. A level load that spawns ground, wall attachments and platforms, plus a platform removing its attachments, should behave exactly as before.